Sending a data grid table to a Word report has several faults. The exported table takes its column count from the number of scenarios, so tables whose columns are not scenarios, such as the three-column eigenvalues table, come out wrong or fail. After export, an open table window shows only the last slice that was pasted instead of the whole table. The clipboard drawing leaves the last row unshaded when rows alternate. Errors while rebuilding the grid are silently swallowed, and drawing objects are never released. The report should reproduce the table faithfully and leave open windows as they were.

The Word export path sets _firstCol and _firstRow to 0, then sets both _lastCol and _lastRow from _project.ViewScenarioList.Count-1. That works only for the scenario-by-scenario matrix. The column names are already held in _colsNameList, and DrawTable receives that list, so the column bound should come from _colsNameList.Count-1. For the eigenvalues window, with its three columns, the scenario count has nothing to do with the width, which is probably where the wrong output or the failure comes from. The row bound I leave as it is.

The export then splits the table into parts. It calls AutoSettingDataToExport for each slice and pastes each one into Word, so the grid's data ends up as the last slice. The adaptator is changing so that it no longer closes a form the user already had open. Once that happens, the window stays on screen showing a fragment. After the paste loop I reset the grid to the full table by calling AutoSettingDataToExport with the full row range and _colsNameList.Count-1, so the window looks as it did before the report. The list-view form gets the same treatment through UpdateData.

The alternating shading loop runs for i from _firstRow while i<_lastRow. Since _lastRow is an inclusive index, the final row is never filled with LightYellow. Making the condition <= fixes this. The pushDown counter already advances once per row, so nothing else in that loop needs to move. When there is a single row, _firstRow equals _lastRow, and the loop now runs once instead of not at all. That is the right result.

The try block that rebuilds the table style ends with ResumeLayout, but its catch(Exception) is empty. A failure therefore leaves layout suspended and tells the user nothing. I keep catching the exception so the grid is still unbound afterwards as before, but the catch now resumes layout and reports e.Message in a MessageBox, titled with XmlLabelHandler.GetMsg("Error"). I choose a message over rethrowing because the code after the catch, which clears DataSource for the Mono table-style workaround, has to keep running.

A number of GDI objects are created and then dropped. The export's Graphics, metafile and measuring panel are never disposed. Fonts and StringFormats in the title, copyright and header drawing are the same, and so are the Panel and Graphics in the width property, which used an anonymous new Panel().Handle. I dispose each one right after its last use. The width property needs the panel in a named variable so it can be released. ExportToClipBoard returns early when Win32.OpenClipboard fails, so that path has to release p1 and the metafile before returning as well. A using block would be tidier, but these methods are long and mix early exits with drawing. Explicit Dispose calls at the existing exit points are the least disruptive fix. The main thing to check is that nothing is used after it is disposed, for example titleFont after its last MeasureString.

Tests should pin down four things. First, draw the table into a bitmap through DrawTable and check that a pixel inside the third and last row, in a data column, is LightYellow. Second, for an adaptator whose form is already shown, check that SendToWord leaves adaptator.FormGraph as the same instance. Third, send the eigenvalues window to Word and make sure it completes using its three columns. Fourth, export the scenario-selection list and confirm that it still shows its own ranked rows afterwards.